The prologue test only pretends to finish the mission. It builds a completed-dialog by hand and calls the UI manager's completion method with made-up numbers, so nothing of the real prologue flow runs: the intro, the tip cards, cloning of unit 1, the round change, the clone replaying the first round and the victory. The test should instead play the prologue through its scene the way a player would, check that the player controls unit 1 in each round, and only then check that a star and a clone record of 2 are saved and that the next start stays in the menu.

Right now the prologue test starts the game, wakes a GameTimeController, assembles a MissionCompletedDialogController from loose components and calls PrologUiManager.completed(42.5f, 2) directly. It then asserts one star for build index 6 and a clone record of 2, restarts and starts again. That proves the dialog stores what it is given, but it never loads the prologue scene. A regression in PrologGameController, the intro cinematic, the round logic or the clone replay would go unnoticed, because the numbers that reach the dialog are invented by the test.

My plan is to hook SceneManager.SceneBuilder so that build index 6 builds a minimal but faithful prologue scene. It needs a camera with a right bound, the spawn machine with its spawn place, the PrologUiManager with a completed panel and pause panel, the machine controller with its two inactive clones, the inventor with the positions that drive its flee and jump, the objects controller splitting cinematic from gameplay objects, a killzone, an enemy, the shoot warning trigger, and the PrologGameController with cloning manager, time controller and victory conditions. The tip cards and the tap-to-continue prompt are kept across rounds by the controller, so I mark them DontDestroyOnLoad; otherwise the second round would reference destroyed objects. The dialog construction from the old test probably moves into a shared CompletedDialog helper, alongside the existing Enemy and Killzone builders, which I still need to check.

The test then drives the flow with Headless.RunUntil and frame budgets instead of fixed waits. It closes the story tips, waits for the intro and closes the gameplay tips, and asserts the PlayerCharacter has unit id 1. It waits for the game to pause until the player moves right, steps right, shoots and walks left until CurrentRound reaches 2. In round 2 it closes tips again, asserts unit 1 once more, presses the tap-to-continue button, waits for the first clone from the cloning manager's records to die as it did in round 1, and shoots to kill the enemy. Only victory should produce the star, and I keep the assertion of 2 clones plus the restart and menu check from before.

Shooting needs care. A two-frame press may not be enough for the shot to register, so the new Shoot helper holds the button for 0.2 seconds. The mission tests' shoot loop uses the same kind of two-frame press, so I change it to hold for 0.2 seconds too and shorten the pause after release from 0.5 to 0.3 seconds, keeping the spacing between shots about the same.

Edge cases I want the waits to catch: tips that never appear or never close, the pause that waits for the player never happening, the round counter stuck at 1, and the clone not replaying its death. Each RunUntil carries a message so a failure points at the step that stalled. Capturing the tips object and waiting for it to become null relies on Unity's destroyed-object equality, which is what I want.

The test should pin down that unit 1 is the controlled unit in both rounds, that round 2 is reached through play, that the recorded clone replays the first round, that victory alone records one star and a clone record of 2, and that a restart followed by a new start stays in the menu. I rename the test to say all of this.